A few behaviours around the yeti chase and the start area are wrong. Footsteps slow down as a creature speeds up, so a running yeti steps less often than one sitting still. A yeti that stops or leaves chase range keeps drifting in its last direction instead of standing still. The start-area banner, once hidden, does not come back when the player returns to the start area. Each of these should behave as expected: faster movement gives quicker steps, an out-of-range yeti stays put, and the banner reappears. Tests should hold all three in place.

The footstep coroutine computes its wait as stepLength times speed divided by 0.3, so the wait grows with speed and a running yeti steps more slowly. I will change it to stepLength over speed, clamped below at 0.3. In BattleAttack, the branches that call StopRunning or StopFunctioning leave moveDirection alone, and CheckGround runs on every branch, so the old direction seems to carry over and the creature keeps moving. Zeroing moveDirection in those two branches leaves only the pull to the ground. For the banner, the terrain object handler re-runs FindGameObjectsWithTag when showing, but that only finds active objects. Keeping the array it hid and showing that same array is simpler than tagging hidden objects some other way. The banner probably depends on that path, but I should check how it is wired.

The footstep code logs stepLength once per cycle, so in the yeti test I can count the log entries equal to "[log] 0.28" as steps. I will take a one-second window while the yeti sits, then a half-second window once it is chasing, skipping the first half second after the stink clears so it has time to reach speed. Running should give more than twice the sitting count. The clamp matters here: without it a near-zero speed would give an enormous wait, or a division by zero. With it, the sitting count stays small but finite.

For chase range, I will set chanceToAttackPlayer to 0 so no attack interferes, lift the yeti 75 up and 150 back, and let it settle for half a second. Over the next second it should then move less than 1. For the banner, moving StartAreaZone onto the player should show the banner within 0.1 seconds. Afterwards I put the zone back so the gate torch checks still run against the original layout.